With the star map open, opening the in-game menu and pressing its back button should close only the menu and leave the star map showing. Both screens have their own navigation panel. Back must not close the star map as well or fall through to it, because that drops the player out of the map.

The star map carries a navigation panel of its own. When the main menu opens over it, there are two back buttons that could react, the menu's and the map's. The probable cause is that the back action goes to whichever panel handles it first, or that both react. I still need to check how the back handling resolves the active panel in the menu and star map controllers before I choose where the fix goes.

The fix should make back act on the topmost screen only, not hard-code a special case for the star map. The test sets the expected behaviour. It opens the star map through Battle.Current.OpenStarMap and waits, then opens the main menu and clicks InGameMenuController.Current.NavigationPanel.BttnBack. After another wait it asserts that the menu's navigation panel is inactive and that Battle.Current.Mode is still SceneMode.StarMap. Separately, the distress-signal travel test now seeds the random generator so that the mysterious ships and the signal do not land on the same beacon. The test host also gets the array lengths that the crew sprite animation needs.